The avoidance preview misbehaves whenever an element has no pipe insulation thickness parameter, such as some ducts, cable trays or fittings. In the offset calculation this throws. In the size calculation the whole size comes back as zero, not just the insulation part. Such elements should be handled as having no insulation, and their real width and height should still count. There is also a leftover debug step: when a projected edge lines up with the normal, it opens its own transaction and draws a detail curve in the active view. That stray geometry must not appear during normal use.

In the offset calculation, the code reads RBS_PIPE_INSULATION_THICKNESS on the first obstacle when that obstacle is an MEPCurve, and on the element itself. Both reads call AsDouble directly on the result of GetParameter. When an element lacks that parameter, GetParameter probably returns null and the call throws. The size routine has the same direct read inside a try block. Its own comment says the exception lands in the catch, which then returns 0 for the whole size. So a duct or cable tray with no insulation parameter loses its width and height, not just the insulation, and the avoidance distance comes out wrong.

I want to fetch the Parameter first and fall back to 0 when it is null. That keeps the existing arithmetic unchanged: dHorMove and dVerOffSet still grow by the self plus obstacle thickness, and dDelte still shrinks by it. Broadening the try/catch or adding a new one would hide the size failure again, so I'm not doing that. The null check goes in all three places, and the comment in the size routine gets rewritten to say that a missing parameter means no insulation. I'm not touching the beam case, where the obstacle is not an MEPCurve and dObsWidth keeps its earlier value.

Separately, in the projection loop, when the projected curve is a Line whose direction matches ptNormal, the code starts a transaction named "AA" and draws a detail curve in the active view. That is debug scaffolding. It changes the document and could clash with an outer transaction, so I'm removing it outright; the intersection logic after it doesn't depend on it. A test should use a duct without the insulation parameter and confirm two things: the size still reflects its width and height, and the offset computation doesn't throw. It should also confirm that no detail curves appear in the active view.